The skill definition loader has redundant casts. It casts the result of JsonMapper.ToObject to JsonData, and its switch labels are written as (int)1, (int)2 and (int)3. This clutter makes the parsing code harder to read and maintain. I want these casts dropped, with parsing and dispatch behaving exactly as they do now.

In two places the loader parses a JSON string into a JsonData value and wraps the call in an explicit (JsonData) cast. One place reads an array of entries, the other dispatches on a param code. JsonMapper.ToObject called with a string probably already returns JsonData, so the cast adds nothing. I should still confirm which overload is used, because if it returned object the cast would be needed. In the param switch, the case labels cast int literals to int, which is a no-op. Removing it leaves the labels matching the same values 1, 2 and 3.

This is a readability cleanup only. The (string) casts on retVal and retval stay, since those variables may be typed more loosely. The codes 1, 2 and 3 must still line up with the mapping in SetOtherSkill, and that mapping does not change. A test should check that each code still routes to the same handler and that the skill data table is filled as before.